In the listing editor's variation grid, the names shown for a result can be paired with the wrong values. Some rows also fail to find their existing combination, or show duplicates, when one item specific is used by both variations and item specifics, or when the combination's values come back in a different order. Saving is also unreliable: the editor can go on before the parent's save handler has finished. Names and values should always line up. The same combination should be recognised no matter what order it arrives in. Save should finish fully before control returns.

Right now two loops choose the variation names, and they use different filters. The one feeding DisplayResult checks IsUsedByVariations. GetSelectedNames checks !IsUsedByItemSpecifics. The comment already says they must pick the same names in the same order, because each "||" part is matched to selectedNames by position. But an item specific that is used by variations and also by item specifics gets through the first filter and not the second. Every name after it then shifts by one. The fix is to give both loops the same condition: IsUsedByVariations && !IsUsedByItemSpecifics, plus the existing checks on IsSelected and non-empty SelectedValues. I will also update the comment so it no longer describes the filters as different. I could make only one of them match the other, but requiring both flags seems closest to what "variation-only name" means. Pulling the filter into a shared helper would be cleaner, but I am keeping this change small.

The two key builders are a separate problem. One loops over the names/values arrays by index. The other loops over combination.ValueByName in whatever order the dictionary enumerates. The two keys only match if those orders happen to agree. I will sort both by name with StringComparer.Ordinal, so the order is fixed and does not depend on culture. The array version sorts the indices, so each name stays with its own value. Duplicate names would still produce a deterministic key.

The save path passes a sync lambda to InvokeAsync and calls OnSave.InvokeAsync() inside it without awaiting. That means the task is dropped and its exceptions are lost. Making the lambda async and awaiting OnSave fixes both.

Tests should cover four things. An item specific flagged for both variations and item specifics should be excluded from both name lists. Two keys built from the same pairs in different orders should be equal. The array-based and dictionary-based keys should match for the same data. Save should not complete until the delegate's task has finished.